On the OCR job screen, renaming a job that has already been saved does nothing. The name field can still be edited and saving seems to succeed, but the new name is never written, so reopening the job shows the old name. Saved jobs should keep their edited name, while their files stay as they are. Separately, pressing the download key (F6) on a new job that has never been saved, but already has files listed, fails instead of telling the user there is nothing to download yet. It should show the usual "no data" message.

In Update(), statements are only built when the view model is in New mode: a header insert followed by one detail insert per file row. In Update mode the list reaches ExecuteSQL_InsUpdDel empty, so nothing is written. The comment says so, but the job name stays editable, so the user's edit is silently lost. I add an else branch for Update mode that builds a single UPDATE on T_OCRJobBasic, setting txtJobName from strJobName where intJobId matches strJobId. I don't reuse the header insert or re-save the detail rows. The files are fixed once the job exists, and re-inserting them would duplicate rows. Updating just the one editable column keeps the change narrow. I also rewrite the summary comment so it describes both modes.

F6Button_Click only checks that DtFiles has rows, then calls int.Parse on strJobId. A job in New mode can already have files listed but has no numeric id yet, so the parse probably throws. It also has no results to fetch. I add Mode == WindowMode.New to the guard so that case shows the same "データが存在しません。" message and returns. I also adjust the comment to say that a saved job has a numeric id.

For tests, I want to pin down three things. Saving an existing job with a changed name persists the new name and leaves its detail rows untouched. Saving in New mode still inserts the header and details. Pressing F6 in New mode with files present shows the message and never calls DonloadFile. I should also check whether any other caller of Update() relied on Update mode being a no-op.